Saving an API key record to broscoservice_apikey can fail, because the INSERT and UPDATE statements emit column names bare. A column name that clashes with a reserved word or contains special characters breaks the SQL. Both statements should work whatever the column names are.

The INSERT and UPDATE paths build their SQL in loops over cmd.Parameters. Each parameter's ParameterName is used directly as the column name. In the INSERT it goes into the column list, and in the UPDATE it goes into the SET clause as "name = ?name". If a column is called something like a reserved keyword, the statement fails to parse. The ?-prefixed placeholders suggest a MySQL-style provider, so wrapping each column identifier in backticks in both loops is the natural fix. Only the identifier side changes. The ?name placeholder references stay as they are, since those are parameter markers, not identifiers.

Renaming the parameters to avoid keywords would couple the fix to whatever the schema uses, so quoting is the better choice. The WHERE ID = ?ID clause stays unquoted. ID is probably harmless, but it could be quoted for consistency. I should check whether other statements elsewhere in the file, such as SELECT or DELETE, build column names the same way and need the same quoting. A test should insert and then update a record, including FH_Modificacion, and confirm both statements run and persist the values.